The entity factory methods, such as the OctopusProduct Create overloads, open a checkpoint on the persistence manager and leave it open after a successful create. A caller that never started a checkpoint ends up with a stray one it did not ask for and will not close. Successful creates should leave the manager's checkpoint state as the caller had it. The failure path should still roll back a half-built entity.

Today both OctopusProduct Create overloads call manager.BeginCheckpoint before CreateEntity and GenerateId, then return the entity with that checkpoint still open. The comment even says it stays open for the caller to accept or roll back. That suits a caller already working inside its own checkpoint. A caller with none open, though, is left holding one, and later code may act on a checkpoint stack it never set up. The same pattern shows up in the other model factories (OctopusVariant, OctopusLineItem, PrinterLayout, PendingTransferDetail and more), so I want one consistent rule across all of them.

My plan is to read manager.IsCheckpointing before BeginCheckpoint. On success, only if that flag was false, I call ClearCheckpoints before returning. If I cleared unconditionally, I would wipe out checkpoints an outer caller still relies on. I keep the checkpoint itself, because the catch path uses it to roll back the partial entity. I also update the comments that promise the checkpoint stays open. A test should check two cases. With no prior checkpoint, IsCheckpointing is false after a successful create. With a caller's checkpoint already open, IsCheckpointing is still true afterwards.